The actor's extra body components are added in the wrong order. The comment says the order must match BodySegments (Main, Ball, Head, TimeShield), but the Head body sits where the Ball should be. As a result, lookups by segment return the wrong body. Index lookups should return the intended body.

Right now bodyComponents gets the main BodyComponent first. Next comes a RigidBody copied from BodyComponent.CollisionRect, meant as the Head. Then an empty-rect RigidBody, meant as the Ball, and last the TimeShield body. The comment above states the order must match BodySegments: Main, Ball, Head, TimeShield. So index 1, which should be the Ball, holds the head rect, and index 2 holds the empty Ball. Anything that fills the Ball from the attack box each tick by segment index probably overwrites the Head instead, and head checks see an empty box.

The fix I'd make is to swap the two adds so the empty Ball comes before the Head. The alternative is reordering the BodySegments enum, but the comment names that order as authoritative, and other code probably depends on it. Also, the loop right after iterates over bodyComponents by index, so I should confirm it assigns anything segment-specific correctly once the order changes. A test should assert that the Ball segment starts empty, and that the Head segment equals the main collision rect at Init.